When a loading screen has no background configured for its type, and there is also no fallback group 999, the loading code crashes instead of carrying on. It should log the missing image, show no background, and still let the loading screen work.

Right now, when `path` is still `string.Empty`, the code logs "imgName is null" and then falls back to `LoadingBgs[999]`. It picks a random index from that group and builds a path with `PathManager.Instance.GetUIPrefabPath`. The existing comment already admits that this branch is only reached when neither the type nor group 999 matched. So the fallback reads a group that is known to be missing there, and it probably throws on the dictionary lookup.

I'm removing that fallback instead of adding a `ContainsKey` guard around it. By the time we get here, 999 has already been tried and failed, so retrying it does nothing. Once the fallback is gone, `path` can stay empty, so I skip `ResourceManager.Load` and set `text` to null. The existing `text == null` branch then logs "load texture : {0} fail!" and handles the missing texture, whatever that branch goes on to do. A test should set up a type with no group 999 and check that the loading path doesn't throw and that both errors are logged.